The Activity 1026 page and its related UI scripts spell out trailing arguments on every call to the shared Utils helpers: EN_SOUND_TYPE.NonStop on each click registration and a trailing false on each SetActive call. The Utils helper surface is being slimmed down, and these call sites need to follow. They should state only what differs per call: the target, the handler or visibility, and the button sound. Page toggling, rank visibility and click sounds must behave exactly as before. The goal is less noise and easier maintenance of the shared helpers, not any visible change.

Today UIActivityPage1026 wires its three toggles through Utils.OnClickNoScale with four arguments: the toggle transform, an OnToggle delegate, EN_MUSIC_TYPE.MUSIC_001_BUTTON and EN_SOUND_TYPE.NonStop. Every show and hide of mPageZero, mPageOne, mPageTwo and m_labRank goes through Utils.SetActive with three arguments, and the third is always false. The same pattern appears across the sibling 1026 scripts: FlipCard1026Item, FlipCard1026Page, UIActivity1026Award and Rank1026Item. Not one of these call sites passes anything other than NonStop or false in those positions, so the arguments carry no per-call information.

The Utils helpers are being tightened so that these trailing parameters stop being part of the normal calling convention. I still need to check the exact signatures. Probably the sound-type and the third SetActive parameter either go away or stay optional with the same default. To keep this file correct either way, I drop the trailing EN_SOUND_TYPE.NonStop from the OnClickNoScale calls and the trailing false from every SetActive call. Each call keeps its target and its visibility boolean, and keeps the button music. This only holds if the helper's default behaviour equals what NonStop and false produced before. That is the first thing I will confirm in Utils. If the defaults differ, dropping the arguments would quietly change click sound or activation behaviour.

I could have left the explicit arguments in place wherever they still compile. That would leave this file inconsistent with the other 1026 scripts and keep a pattern that looks meaningful when it isn't. I could also have added a local wrapper in the page class. That would just hide the same redundancy behind another name. Updating the call sites directly is the smallest change and keeps every caller on one convention.

Other callers need the same treatment, or they break once the helper signatures settle. FlipCard1026Item, FlipCard1026Page, UIActivity1026Award and Rank1026Item drop the same trailing arguments. UIActiveRank currently calls Utils.SetActive(item) with no visibility argument. It should pass true explicitly, probably because the visibility argument stops being optional. UIRandomShow and UILogsShow call ForEach and SetActive unqualified. They should go through Utils explicitly, which suggests they currently reach those helpers by some inherited or imported route that is changing. I will search the rest of the project for further OnClick, OnClickNoScale and SetActive calls, since more files than these are affected.

For edge cases in this file, OnToggle first hides all three pages and then shows whichever of mToggleZero, mToggleOne or mToggleTwo is in the EN_BETTER_TOGGLE_STATE.SELECT state. None of that logic changes, only the argument shape. In the InitView callback, m_labRank is hidden when activity1026Info.Rank is -1 and shown otherwise. mPageZero is re-shown before the toggle group selects toggleList[0]. Both paths keep their booleans. The risk is not the logic. The risk is that SetActive's default third argument does something other than false, for example touching children or forcing a refresh.

A test should pin down the observable behaviour. Opening the page with a rank of -1 hides m_labRank and shows the tip text. A non-negative rank shows m_labRank with the rank number. Selecting each toggle leaves exactly one of the three pages active. Each toggle click still plays the button sound with the same sound-type behaviour NonStop gave. On the flip-card page, the refresh, one-key and flip-one buttons should still switch visibility on IsFlipAllCard as before.